Settling a consignment placement into an invoice is broken from start to finish. Choosing placements in the consignment search does not reliably open the handling window. That window's item grid fails while it is being set up. When the invoice is finally closed, the goods are taken out of stock a second time, even though they already left the warehouse with the placement. The whole flow should work: the window opens with the chosen placements, an invoice is created, stock stays where the placement left it, and the placement counts as settled.

Today the consignment search closes itself and then calls MDIShow for kezeleseBizomanyiTetelekKezelese1, passing gyujtoszamlak as the single element of the argument array. The window's constructor takes a List<AbsztraktSzamla>. gyujtoszamlak is probably typed differently, either as a list of a narrower type or as another collection. If MDIShow matches constructors by argument type, it then finds no match. I will wrap the value in a new List<AbsztraktSzamla> so the argument has exactly the type the constructor expects. Changing the constructor to accept a looser type would work too, but it would touch every caller.

Inside the window, the grid is bound to _lstSzamlaTetelek, and the setup then looks up columns named "azonosito" and "mennyiseg". Bound columns are named after the properties, and those are probably Azonosito and Mennyiseg. So the lowercase lookups most likely find no column and the setup fails. I will use the property casing in every place these names appear: the hiding, the width, the visibility, the display order, and the row loop that copies Mennyiseg into bizbanMarad. The columns the form adds itself, such as megnevezes and szamlaz, keep their own names.

On close with LezarTipusok.bizomanyibolSzamla, the invoice is saved through Adattar.AddSzamla with the enum value. Judging by the behaviour, that overload takes the goods out of the warehouse again. The placement already did that, so stock drops twice. Casting to int selects the consignment overload, which should not move stock again. I still need to confirm that the int overload really does everything else the enum path did for this close type. The transaction commit and the BizomanyiKezSzamlatetelekStatisztikaitKezel call stay as they are.

The test should cover the whole path. It receives 10 units and places 4 with a consignment partner. It opens the handling window through MDIShow with a List<AbsztraktSzamla>, which proves the constructor is found and the grid builds, and then closes it. Next it builds an invoice for the full placed item and closes it through BtnLezarSzamlaElkeszitese with bizomanyibolSzamla. It then checks four things: the invoice gets a positive Azonosito, stock is 6 and not 2, a SzamlaSzuro for bizomanyikihelyezes with the placement's id returns nothing, and no user messages were raised.